The print routines that call Nyomtato.TetelekNyomtatasaHagyomanyos do not agree on what to call the values it hands back through its out parameters. In the product-order printout the integer out value is called sorokSzamozasa, which reads as "row numbering". Elsewhere the same value is called tableHeight. The point value is startOfFooter in some places and termekStart in others. Anyone maintaining the summary and footer layout has to work out what each one means. The names should say what the values are and be the same in every printout.

In Torzs, the product-order body printer, the int out argument of TetelekNyomtatasaHagyomanyos goes into a local named sorokSzamozasa. The point out argument goes into termekStart, which was already initialised just before the call. The sibling printers for the receipt and the proforma call the same method with the same argument layout, but they use tableHeight and startOfFooter. The updated proforma comment describes these outputs as the last row, the row height and the items' start. That means the int is a per-row height, and neither "numbering" nor "table height" describes it. The proforma passes that int straight into OsszesitestNyomtat next to line, so a misleading name there invites a wrong value later.

I'm choosing termekSorHeight for the int and termekStart for the point everywhere. termekStart already exists in this file and follows the product/"termek" wording. I could have renamed the other files to this file's names, but sorokSzamozasa is the wrong meaning, so it has to go. Changing the method's signature or its parameter names would mean touching the shared Nyomtato code, and the task is about clarity at the call sites. In this file only the one local name changes. fizetesiModStart keeps its name, though it plays the same role that startOfTabla plays elsewhere. It may be worth renaming later, but I'm leaving it alone for now.

This is a pure rename of a local and of the out variable it binds. Nothing is computed differently, so printed output should not change. I still need to check that sorokSzamozasa is not used anywhere else in Torzs. A quick print of a multi-page order, proforma and receipt should come out the same as before.